When the server command callback closes, the server command object tears down its command handler registrations through an async dispose that the close handler fires without awaiting. Any asynchronous disposal work can then still be running after the handler returns, and its failures go unobserved. Cleanup on close should finish before the close handler returns, so that no registration outlives the connection.

Today `_registrations` is a `ConcurrentBag<object>`, and `DisposeAsync` is an `async` method. For each item it checks at runtime whether the item is `IAsyncDisposable` (and awaits it) or `IDisposable` (and disposes it). `OnClosed` unsubscribes itself and then calls `DisposeAsync()` without awaiting. Its comment admits this. If any registration takes the async path, the rest of the loop runs later as a continuation. Exceptions from it land in a `ValueTask` nobody observes, and `_isDisposed` is set while registrations are still live.

I would rather make disposal fully synchronous than make `OnClosed` async. An `async void` event handler would bring its own exception problems. Blocking on the `ValueTask` is also something to avoid. So I type the bag as `ConcurrentBag<IDisposable>`, dispose each item inline, and return `default(ValueTask)`, which is already completed. The unawaited call in `OnClosed` becomes harmless, and I update the comment to say so. `RegisterCommandHandler` can then add the service's return value directly. This only compiles if `ServerCommandService.RegisterCommandHandler` returns something assignable to `IDisposable`. I still need to check that signature, and check whether any registration relied on `IAsyncDisposable` for real cleanup.

A test should register a few handlers, raise `Closed` on the callback, and assert that every registration was disposed by the time the event call returns. It should also raise `Closed` a second time and check that nothing is disposed twice. A direct `DisposeAsync` call should return a completed `ValueTask`.